The combo/line-length objective in the puzzle game is unreliable. The diagonal check reports the wrong length: instead of the longest diagonal line through the placed bubble, it sends something closer to 1 plus the anti-diagonal length. Objectives also get reported during the per-frame highlight pass, not only when bubbles are actually destroyed. Separately, level 50 exactly asks for a line length of 3 when it should ask for 5. Players should be credited only for lines they clear, measured by the longer diagonal, with a consistent difficulty step at level 50.

In the diagonal routine, the first diagonal's length ends up in totalDiagnolCounter. But before the anti-diagonal scan, counter is only set after the counters restart, so it holds 1. At the end, the anti-diagonal total is added onto that 1, and the first diagonal is lost entirely. The fix is to capture counter from totalDiagnolCounter before the reset. At the end I take Math.Max of the two totals rather than summing them. Summing would double-count b itself, and it would also credit two short crossing lines as one long line, which isn't what a "line length" objective means. The longer of the two diagonals is the line that counts.

Both this routine and the one that reports comboObjectiveStreak call AddComboObjective every time. Those same routines run for the highlight pass every frame with bDestoryBubbles false. That probably feeds the objective repeatedly for lines that are never cleared. So I gate both calls on bDestoryBubbles being true. The return value bBubbleDestroyed stays as it is. I'll still need to check whether AddComboObjective keeps a maximum or accumulates. Either way, the frame spam is wrong.

For the level scaling, the chain is: below 25 gives 0, a middle branch gives 1, and a final `else if (m_Level > 50)` gives 2. Level 50 hits none of these and keeps 0. Turning the last branch into a plain else gives 50 and up the value 2. The comment and the branch condition need updating together. Tests should cover four things. A bubble with a longer first diagonal should report that length. Highlight passes should add no objective progress. Crossing diagonals of equal length should report one length, not the sum. Level 50 should require 5.